The downloader's BITS job lookup and its post-download steps report success too easily. A job for one version can be mistaken for another whose version string contains it, for example "1.2" matching a "1.2.1" job. The signature check passes whenever the tool's output mentions "success", even if the tool exits with an error. Extraction is always reported as done, even when the extractor fails. Jobs should match only the exact version asked for, and signature validation and extraction should count as successful only when the external tool itself exits successfully.

There are two places where the wrapper looks for an existing BITS job: the check for whether a job exists for `versName`, and `CheckAndUpdateJobState`, which looks for `versInfo.VersionNumber`. Both accept any job whose `DisplayName` contains `JOBNAME` and also contains the version string as substrings. That is too loose. Version "1.2" is found inside "1.2.1" or "11.2", so the wrong job can be reported as existing, or have its state changed. I'll compare the whole display name against `JOBNAME + JOBNAMEDELIMITER + version`. That is probably the same format used when jobs are created, but I still need to check the creation path to confirm the names are built exactly this way. If they aren't, the exact match would never hit anything.

`ValidateSignature` reads stdout, waits for the process, and returns true if the output contains "success", ignoring the exit code. `ExtractDownloadedFile` sets `isExtracted = true` unconditionally after `WaitForExit`. In both cases I'll use `process.ExitCode == 0` as part of the result. The exit code has to be read before `process.Close()`, because Close releases the process's resources and the exit code can't be read afterwards. That is why I store it in a local in the signature check, and set `isExtracted` before Close in the extractor. For signature validation I keep the "success" text check alongside the exit code rather than dropping it, so passing requires both.

Tests should cover the following. An existing job for "1.2.1" must not satisfy a lookup for "1.2", while an exact "1.2" job must. The same holds for the `CheckAndUpdateJobState` path. A signature tool that prints "success" but exits non-zero must fail validation. An extractor that exits non-zero must leave `isExtracted` false. Callers that relied on extraction always being reported as done may now see false, and their handling probably needs a look.